The form and property-editor metaclasses in this file can be constructed, but none of them offers one shared, well-known object that the rest of the designer can reach. Editors elsewhere in the RtDesign unit now expose a canonical metaclass object, and derived editors point their parent link at it. The caption, arrow, area, gradient, line, point-symbol, legend-order, vectors, property-tree and graph-designer forms, and the RtDesign property editors here, should expose theirs the same way. Otherwise registration code and subclass chains have to special-case them or build throwaway copies.

Right now every MetaClass in this file is a plain nested class. Its constructor sets FInstanceTypeHandle to the owning type, for example typeof(TArrowSettingsForm).TypeHandle or typeof(TRtColorEditor).TypeHandle. The form metaclasses derive from TForm.__n5b1e0a34e8ae09a62a0eb5a3, and the graph designer's derives from RtGraphEdit.TGraphEdit.__n31f0c02c6d16ba3472a1123c. The property-editor metaclasses derive from the TPropertyEditor, TFloatProperty, TIntegerProperty, TEnumProperty or TStringProperty bases. None of them has a static slot holding "the" metaclass for its type. Code that wants to refer to, say, the TRtRealOrDateTimeProperty class as a value has no stable object to use.

That gap matters because the companion editor classes in the RtDesign unit now follow a clear pattern. TRtFieldProperty, TRtArrowSettingsEditor, TRtAxisEditor and the others each carry a MetaClass with a static Instance. Derived metaclasses set FClassParent to the parent's MetaClass.Instance: TRtNumberFieldProperty points at TRtFieldProperty.MetaClass.Instance, and TRtAxisArrowEditor points at TRtArrowSettingsEditor.MetaClass.Instance. Registration probably wants the same handle. If the editors and forms in this file have no equivalent, anything that subclasses them, or registers them by metaclass, has to allocate a fresh MetaClass. Then identity comparisons between class references can't work.

I'll give every MetaClass here a public static MetaClassInstance field. For the property editors in the RtDesign namespace I'll also add a read-only Instance property that returns that field. Callers can then write TRtColorEditor.MetaClass.Instance exactly as they do for TRtFieldProperty.MetaClass.Instance. The forms only get the field. Nothing I know of reaches them through an Instance accessor yet, and I'd rather not add surface nobody uses. I'm deliberately not copying the other files' initializer style of a static Instance assigned new MetaClass() here. These classes already have a settled shape, and splitting storage from the public accessor leaves room for whatever sets the field to do so in one place. I still need to confirm where MetaClassInstance is assigned, probably in the unit's class-constructor or registration path. Until that happens, Instance returns null.

That null window is the main edge case. A derived metaclass whose FClassParent reads one of these Instance properties during its own static initialization could capture null if this file's assignment hasn't run yet. The static constructors that call RuntimeHelpers.RunClassConstructor on the RtDesign unit type suggest ordering is managed there, but I want to check that these fields are filled before any subclass metaclass is built. The nested metaclasses for the vectors, gradient and point-symbol forms sit one level deeper than the rest. Their field declarations need to stay inside the right nested class.

Beyond this file, anything that currently constructs one of these MetaClass types ad hoc should switch to the shared object once it is populated. Any registration that passes a metaclass for TRtPropLinkEditor, TRtDashStyleEditor, TRtRichCaptionEditor and the others should use Instance. That needs a search across the project.

A test should check that, after the RtDesign unit initializes, each Instance property is non-null and returns the same object on repeated reads. Its FInstanceTypeHandle should match the owning editor type. For a derived editor such as TRtNumberFieldProperty, FClassParent should be reference-equal to the parent's Instance. The same non-null, same-object check belongs on each form metaclass's MetaClassInstance.